The UI `Model` snapshot is not recognised as an F# record by reflection-based tooling. Anything that asks whether a type is a record and reads its fields in declared order, such as structural printing, serialization or state inspection, treats `Model` as an opaque class. `Model` should be described as a record whose nine fields appear in the same order as its constructor parameters.

`Model` is a sealed class with nine get-only properties and one constructor taking them in a fixed order: UIDependencies, DrawerOpened, Anonymous, CurrentPage, CurrentUrl, SetupRun, BillingProfilePrompt, IsEnabledPrompt, WindowSize. Nothing on the type or its properties gives F# reflection any metadata, so it cannot report `Model` as a record or list its fields. I'll mark the class with `CompilationMapping(SourceConstructFlags.RecordType)`. Each property gets `CompilationMapping(SourceConstructFlags.Field, n)`, with n running from 0 to 8 in constructor-parameter order. Record construction by reflection probably depends on that order, so a mismatch would silently put values in the wrong fields. The attributes live in the same F# core namespace as `FSharpOption`, which the file already uses, so probably no new import is needed. I'm not writing custom equality or comparison here; that would be a separate decision.

On the test side, the resize test currently asserts with `Assert.Same` that `handleResize2` returns the very same instance when the size is already at the login size. I'd rather pin down the observable result: the returned `WindowSize` equals `Helper.loginSize`, both for the exact size and for a too-small 300×300 request. That way the test doesn't depend on reference identity. A neighbouring shell test also needs `Helper.downloadManager` seeded with an empty download map before it builds the UI.